The column-calibration dialogs still use the GC7890-specific quantity provider and its units categories. The shared UI library now provides the quantity provider and units types, and we want these dialogs moved onto it so that column length, diameter, pressure, temperature and time fields format and convert units the same way as the rest of the shared UI.

Right now this dialog builds qtyProvider as Agilent.Analytical.GC7890.QuantityProvider. It tags tbManSpecValue and tbEstLength with UnitsTypes.SmallLength, which resolves to the GC7890 enum. The plan is to construct the provider from Agilent.Analytical.UIShared and add a using for that namespace. The units type then becomes UnitsTypes.ShortLengths, the shared category for small lengths. The existing min/max settings on tbEstLength (0 to 1000) stay as they are. I am keeping the unqualified UnitsTypes reference, but with both the GC7890 and UIShared namespaces imported, the name may be ambiguous. I still need to confirm that the GC7890 UnitsTypes type is gone or no longer conflicts. If it does conflict, I will fully qualify the name, as some of the other designers do.

The same mapping applies across the sibling dialogs. SmallLength becomes ShortLengths, and Length becomes LongLengths. FlowPressureAbs and ApproxPressure both become Pressure, CapTemperature becomes Temperature, and ElapsedTime becomes Time. Every field declaration and construction site of qtyProvider has to move to the shared type, or the designer files won't compile. Collapsing the two pressure categories into one probably changes the display precision or absolute/gauge handling, and that needs a look. Tests should pin down that a length entered in these fields round-trips through the provider in the expected short-length units. They should also check that the existing min/max limits still reject out-of-range entries.